The PIN check handler is hard to read. The entered PIN sits in a variable called otp, though it is not a one-time password. The server reply is called status, so the code reads status.status. I want clear names so later edits to this flow are less error-prone, with behaviour left exactly as it is.

Right now the handler reads txtCheckPin.Text, calls .ToString() on it (redundant, since Text is already a string) and stores it in otp. It then awaits API.CheckPinCall with the user id, that value and the saved attempt count. It keeps the returned Transaction in a local named status, so the success test becomes status.status == true. I'll rename the input to pin and the reply to response, and drop the extra ToString().

I'll apply the same naming to the similar call sites in the other PIN check, the blocked-website screens and the sign-in webviews, so the convention is consistent. This is purely a naming change. The null check, the Retrieve_Pin round-trip (whose result is still not assigned), setting Constants.IsPinMatch and Settings PinMatch, and resetting the attempt count all stay as they are. A test should confirm that a null reply still changes nothing, and that a successful reply still sets the match flags and resets the saved attempt count to 0.